The obstacle-spawning code is hard to read because of cryptic short names. The nested obstacle record is called `Ob`, its type enum is `K`, and `ClearRange` names its parameter `@from` with an escape prefix. Some local colour variables have names that don't describe them: `mud` is the glowing rim of a pit, and `org` is abbreviated. The same kind of terse naming shows up in neighbouring scripts. I want these renamed to self-explanatory identifiers so the code is easier to follow and change. Gameplay, visuals, public signatures and the public `Gap` field must behave exactly as before.

Right now the ObstacleField behaviour tracks everything it spawns in a list of a private nested class `Ob`. Each record has a GameObject, lane, z, length, a kind from a private enum `K`, a done flag and a pattern id. The per-frame loop, `Blocked`, `Overlaps`, `ClearRange`, the pattern switch and `Make` all refer to `Ob` and `K.Hole`, `K.Ramp` and so on. Nothing is broken. The problem is readability: a one-letter enum name tells the reader nothing at the call sites, and there are twenty-six `Make(K..., ...)` calls, six of them `Make(K.Barrier, ...)`.

The plan is a pure rename. `Ob` becomes `Obstacle` and `K` becomes `Kind`. The field inside the class is already called `kind`, and `Make` already takes a parameter named `kind`, so the type and the member will share a name apart from case. In C# that is fine: `Kind kind` is an ordinary idiom, and `o.kind == Kind.Dust` resolves cleanly because the lowercase field and the type live in different casings. I did consider more specific names such as `ObstacleKind`. Both types are private and nested inside ObstacleField, though, so the short `Kind` is already qualified by where it lives.

For `ClearRange(float @from, float to)`, the `@` escape isn't needed. `from` is only a contextual keyword, so it is legal as a parameter name outside a query expression, and this method has no LINQ. I'll drop the prefix in the signature and in the two comparisons against obstacles and coins. Callers pass the argument positionally, so probably nothing changes for them. I'll still check whether any caller uses the named argument `@from:`. The spelling `from:` would bind to the same parameter either way.

Inside `Make`, the hole branch calls its colour `mud`, but that colour is the orange glow on the pit edges, so `rim` is more accurate. In the barrier branch, `org` becomes `orange`. These are locals, so the scope is tight. The colour values and positions stay identical.

One thing to watch is that `Make` names the spawned GameObject with `kind.ToString()`. That is the enum value name, not the type name, so objects will still be called "Hole", "Ramp" and so on. Anything that finds them by name keeps working. Both types are private, so no other file can depend on `Ob` or `K`. A search of the project should confirm this before I rename.

The same cleanup applies in the neighbouring scripts:
- `RS` in World becomes `RandomSign`.
- Locals like `mf`, `norm`, `G` and `gm` in GameManager become `fx`, `cooldownLen`, `glyphs` and `letterMat`.
- The abbreviated locals in HouseModels get descriptive names too.

These are all local or private, so they should stay self-contained. There is no behavioural test to write for a rename beyond the build compiling. A reasonable check is a short play session covering a few patterns: holes, ramps, barriers, dust, boost and coolant. It should confirm that collisions, the dust wash, the coolant and boost effects, and the cleanup of passed obstacles and coins in `ClearRange` all behave as before.